The recipient-to-API conversion in the mail code is built on a struct and fields with meaningless names (an.ap, gg, gh, gi), so nobody can tell which value is the recipient class, display name or address. Give them descriptive names while keeping behaviour unchanged.

ToAPI builds an an.ap. When DisplayName is null it puts Address into gh and leaves gi unset. Otherwise gh gets DisplayName and gi gets Address. gg gets the numeric value of RecipientType. The names hide that this is the MAPI recipient descriptor, so I rename the struct to MapiRecipDesc and the fields to name, address and recipClass. I update the comments to match and leave the logic alone: only a null DisplayName counts as missing, an empty string still takes the else branch, and recipClass still takes the enum's integer value.

The struct's own declaration has to change too, along with every other place that uses an.ap or its fields. That probably means the native call signature and the message-building code. I need to keep the field order and layout exactly as they are, because the struct is passed to native code. A test should check that a null display name puts the address into name with address empty, that both fields are filled when a display name is given, and that recipClass matches each RecipientType.